Several tests start a level from the map with their own hand-copied steps, and the copies differ. The level 88–89 unlock test calls the play dialog's method directly and never dismisses a tutorial. All tests should enter a level the same way a player does, through one shared path.

Right now the loop over levels 88 and 89 does these steps itself. It invokes the level button on the map through `worlds[(level - 1) / 20].GetLevel(level)`, steps two frames, and calls `LevelSelectController.PlayGame()` directly. It then switches to scene 5 and sets `allBirdRescued`. That skips the dialog's actual Play button and any `NewBallHelper` tutorial. Other tests do the same thing in slightly different forms, and one test class keeps a private `PlayFromTheMap` helper. I'll move that helper onto `Boot` as a public static so every test shares it.

Inside `Boot`, the helper invokes the Play button's `onClick` from the `PlayMenuUI` child. It can't use a `Tap` helper from a test class, so the press still goes through the real button. The tutorial close stays null-conditional, so levels without one are fine. The places that use the old copy or the private helper need to switch to `Boot.PlayFromTheMap`. Here, the assertion must still see `GetMaxUnlockedLevel()` reach `level + 1` within 60 steps for both levels.